The delivery auth endpoint still uses request and response types from the old Service.Enum and Service.Model.Status namespaces. The delivery request/response models now live under Domain.Enum, so the controller no longer matches them. The endpoint needs to build against the relocated types and keep its behaviour.

The controller's Process action takes a Service.Enum.Request.DeliveryAuthRequestModel and returns a Service.Enum.Response.CustomerResponseModel. On an exception it logs the error and returns a response built with Service.Model.Status.CustomerResponseStatus.Error and the exception text. The delivery request models are now defined in Domain.Enum.Request. The delivery service uses CustomerResponseModel and CustomerResponseStatus from Domain.Enum.Response. So the controller's fully qualified references point at the old locations and probably no longer resolve.

I'll keep the fully qualified style the file already uses and retarget it at Domain.Enum.Request and Domain.Enum.Response. The status enum now sits in the same response namespace rather than a separate Status namespace. The try/catch, the logging, and the error-response shape stay as they are. Any other controllers or callers that still reference the old namespaces probably need the same treatment, and that still needs a look. A test should post a request and check two things: the action binds to the Domain request model, and a thrown exception yields a CustomerResponseModel with the Error status.